The SGK query run can hang or crash when something goes wrong. If saving a result to the web service keeps failing, the program retries forever with no message. If the SGK portal cannot open a period file, or the period table has only its header row, the run loops endlessly or fails with an index error. SQL errors in the customer update are swallowed with no message, and the debt amount is cut at a fixed offset. Failures should be reported clearly and stop the run cleanly, so users can resume later.

Right now each call to ws.MusteriDataKaydet sits in a retry loop. The loop breaks only after a successful save, and the catch block is empty. If the service is down or rejects the record, the loop never ends, and the user sees a frozen screen with no clue why. There are four such sites, for debt read, no debt and the other outcomes. I want one counter, kayitDenemeSayisi, declared per customer beside tckimlikBaglantiOlustu. Each catch increments it, and on the third failure it shows the TC number with ex.Message and breaks. Only one of these loops runs per customer, so a shared counter is enough. A single name also reads the same in all four places.

The period-file logic in DosyaTanimlamaIslemleriBaslangici jumps back to donemDosyalariListesiniGetir with a goto after it tries to create a new file. If the portal never returns the table, that goto loops forever. Even the branch that says "İşlem Durdurulacaktır" refreshes the page and then jumps back anyway, so it doesn't actually stop. I'll cap the jumps with an attempt counter that allows three tries. When the cap is hit, or that error branch fires, the method clears kesintiSorgulamaListesiNumarasi and returns. The caller then checks for an empty number right after setup and breaks out of processing. That check sits outside the Kesinti condition, so I still need to look at what value the variable holds on the Borc path. An empty value there should not stop a debt run.

The second failure mode is a table with only its header row. The code tests Count > 0 and then reads rowDonemDosyasiTablosu[1], which throws when only the header exists. I'll treat a table with fewer than two tr rows the same as a missing table, and tighten the guard to Count > 1. The sibling method that picks the first period row has the same problem and worse. It reads rows[1] and its cells before it checks the count, and it never checks the table for null. I'll return early on null and move the row and cell reads inside the Count > 1 guard.

The SQL paths hide errors. The cari update catches SqlException, closes the connection and stays silent. I'll show a message naming TCKNO and move the Close into a finally, so the connection also closes after success. The general query method sets calisti to false and says nothing. It should show "SQL Sorgunuzda bir hata var. Sorgu çalıştırılamadı." followed by ex.Message, and still close the connection and return false as it does now.

The debt parser takes the substring at baslangic + 19, and the comment claims 19 is the length. If aramaKodu ever changes, the offset silently breaks. Using aramaKodu.Length for both the start and the length removes that coupling. Adding Trim drops stray whitespace before the value goes to double.Parse.

Tests should pin down a few things. A bad cari update query, such as UPDATE OLMAYAN SET SGKBORC = #BORC, should produce exactly one message starting with the SQL error text, with no hang. A service that keeps failing should give up after three attempts and report it. A period table with only a header should not throw, and when the portal never supplies a file the run should stop with the portal message instead of spinning.